The drawing scene scripts carry a lot of awkward leftover code that makes them hard to read and maintain. The method that sets the canvas sizes per picture category has a name that suggests it positions nodes, which misleads anyone reading Start. Sticker loops copy the iteration variable into a second variable for no reason. The hover wiring fetches the same component twice and spells out delegate types by hand. There are redundant casts and fully qualified calls too. I want these scripts cleaned up so they read plainly, and I want runtime behaviour to stay exactly as it is now.

In drawgame, Start calls SetScribbleNodePos before loading the pattern. The doc comment on that method says it sets the sizes that both painters share for the picture category before the mask loads. It switches on GameData.Instance.Drawtype and sets sizes, not positions, so the name is wrong. I'll rename it to SetScribbleSize. DrawDressC calls a method by the same old name in its Start, and its comment also says canvas sizes are set there, so I rename that one too to keep the two scripts consistent. I should search the project for any other caller, for example a SendMessage string or an inspector event that refers to the old name. Those would break quietly, without a compile error.

The foreach loops in Start, AddStickerDragEvents and EnableDragSticker all iterate Transform temp and then assign temp.transform to chooseTrans. A Transform's transform property returns itself, so I can name the loop variable chooseTrans and drop the copy. The hover wiring in drawgame calls GetComponent<UGUIDragerCheck>() twice and wraps OnHover in an explicit UnityAction constructor. DrawDressC does the same thing more verbosely, using Delegate.Combine casts. In both scripts I'll fetch the component once and use += with method group conversion. That compiles to the same combined multicast delegate, so existing listeners are still added to and not replaced, and I'll reword the DrawDressC comment so it no longer names Delegate.Combine. The risk is in the handler types. If onHover and onHoverOut are plain delegate fields of type UnityAction<GameObject, GameObject, string>, += on the field is identical to what runs now. The existing onHoverOut += OnHoverOut already compiles that way. Items that lack the components will still throw, as the comment warns. I'm not changing that, because this is a tidy-up.

The sortingOrder line casts to int. If addedStickNumber is an int, the sum is already an int and the cast does nothing. I need to check its declared type before I remove the cast, because a float field would stop the line from compiling. The documented example, where the third sticker on a prefab with order 10 gets 13, should still hold afterwards. UnityEngine.Object.Destroy inside a MonoBehaviour is the same as the inherited Destroy, unless the class defines its own Destroy member, so I'll confirm that it doesn't.

In DrawDressC's Update, the locals temp and flag become worldPos and inPattern, which makes the raycast and particle code read properly. I only rename them. The RaycastAll call, the layer mask and the check against pattern stay the same. The comment and the guard around when Play is called are context I keep exactly as they are.

There is no behaviour change to test, so it comes down to a compile check and a quick play-through of both scenes. The canvas sizes for each category should match the current values. Hovering a sticker over the pattern should still fire OnHover and OnHoverOut exactly once each. Dragging should still work. Stacked stickers should keep increasing sortingOrder. Deleting a sticker should still destroy its GameObject. In DrawDressC, the draw particle should follow the pointer only over the pattern.